The test helpers are duplicated across the test classes. The database tests and the screen tests each carry their own copy of the shipped StreamingAssets path helper and of the fallback that points Unity at those assets when Tabs3.sqdb is missing. The app-start tests compute the same path by hand. Reflection helpers are copied too. Collapse this so each setup lives in one place and every suite resolves the shipped data identically.

Right now the DatabaseTests constructor checks whether Tabs3.sqdb exists under Application.streamingAssetsPath. If it does not, it sets UNITY_STREAMING_ASSETS_PATH to a private ShippedAssetsPath, which uses CallerFilePath to reach ../008_briraTix/StreamingAssets next to the test source. ScreensTests has an identical private copy of both pieces, and the app-start harness joins its own Root() with the same folder names. I will pull the fallback check into an internal static UseShippedAssets on DatabaseTests and make ShippedAssetsPath internal. Then ScreensTests calls the shared fallback and the app harness calls the shared path.

The CallerFilePath default is only correct because the argument is filled in at the call site. Since all these test files probably sit in one folder, the resolved directory should stay the same for each caller, but I still need to check that. In the same spirit, ScreensTests exposes Fields, Set, Get and Call as internal so the other suites can reuse them through using static instead of keeping their own reflection code. There is nothing new to test beyond the existing suites still finding Tabs3.sqdb and passing.